The purchase and restore tests on the home screen each repeat the same steps: mark the ad-free product as paid for testing, click a button, then reset the flag. This copy-paste makes the two tests easy to let drift apart. I want the sequence in one place, with the same reset guarantee and unchanged test behaviour.

Right now both tests in HomeTests first check the unpaid path, clicking while the product is not paid and asserting that AdFree() is still interactable and MainGame.Instance.isRemovedAds is false. Each then calls GoogleIAB.SetPaidForTesting(AdNetworkID_Android.AD_FREE_INAPP_ID, true), clicks inside a try ("btnAdFree" in one, "btnRestore" in the other), and resets the flag to false in a finally. The only difference is the button name, so I will pull this into a private static helper that takes the button name. Each test calls the helper and then calls AssertAdsRemoved itself.

I am keeping the try/finally inside the helper. If Click throws, the paid flag must still go back to false. Otherwise later tests would probably start in a paid state. A shared setup or teardown that marks the product paid would not fit, because the first half of each test depends on the unpaid state. The flag has to be on only around the second click. A short comment on the helper should say what it does. Both tests should still pass with the same assertions in the same order. Nothing outside this class needs to change.